In CoinDrop, the variable that holds how long the eased move toward the camera position takes is named `delta`, which reads like a per-frame change rather than a total time. It should be renamed so the animation loop is clear to readers. Behaviour must not change.

The coroutine in CoinDrop parents the box to the main camera and records the start time and local position. It then loops while elapsed time is under 0.5 seconds, normalizing elapsed time into t and easing it with CubicEaseInOut. It lerps toward TargetCameraPosition and calls RotateStep each frame. The 0.5 value is held in a local called `delta`. In Unity code "delta" usually means Time.deltaTime or a per-step change, so a reader could take the loop bound for a frame increment. The value is really the length of the move, so `duration` is the honest name. I am using the same name I am giving the equivalent local in CowPicker's fade, which keeps the tweens consistent.

This is a pure rename of a local, so the three uses are the only places that need it: the declaration, the loop condition, and the divisor for t. The value, the strict less-than comparison and the easing call all stay as they are, and the comment about 0.5 s still holds. No test should need updating. At most a check that the box reaches its target after half a second still passes.